When CreateRibbon gets an empty commands array instead of Nothing, it fails at Pages(0) while trying to select the first page. An empty command list should behave like Nothing: the ribbon has no pages and no page is selected. Callers building menus dynamically can legitimately produce no commands.

Today CreateRibbon handles commands Nothing by skipping page building altogether. Any non-Nothing array, empty or not, enters the branch that builds pages and then unconditionally sets SelectedPage to Pages(0). With an empty array no page gets created, so Pages(0) fails. The doc comment even records this as a known failure. The cause is the unguarded index, not the array handling. One option is to turn an empty array into Nothing at the top. Guarding the selection with Pages.Count > 0 is narrower and also covers a non-empty array that produces no pages, if that can happen in the page-building code, which I'd want to check.

I also update the summary so it says Nothing and empty behave the same. A test should call CreateRibbon with an empty array, expect no exception, zero pages and SelectedPage unset. It should also check that a non-empty list still selects the first page.